The loading indicator's message text sometimes shows up invisible, or stays partly faded, when a new loading message is shown soon after the previous one is hidden. Each new message should always appear at full opacity, however the previous one ended.

In the hide path, the canvas cancels `_messageDelayNode` and `_dotDelayNode` and stops the dot text tween. It does not touch `_messageAlphaTweenService`, which probably fades the message's alpha. If that tween is still running when a new message is requested, it can keep lowering the alpha after the new text is enabled. And even once it has stopped, `_textMessage.color` keeps whatever alpha it last reached, perhaps zero. The show coroutine waits `p_delayToShowMessage`, sets the text and enables the component, but never restores alpha, so the message can come back invisible.

I need two fixes. Cancel the alpha tween next to the other cancellations, with a null check matching the others. Then, in the coroutine, set the colour alpha back to 1 while keeping r, g and b, so a tinted text keeps its tint. Cancelling alone would leave a half-faded alpha, and resetting alone would race with a live tween, so I want both. A test should hide mid-fade, show again, and check that the alpha is 1 and stays there.